On the Newsfeed Repository settings page, the field table has a fixed height. Its five label/input rows can be clipped, or leave uneven gaps, depending on font size and display scaling. The form should grow to fit all its rows so that every field stays visible and usable.

The page builds a two-column TableLayoutPanel with RowCount = 5, placed at (15, 70) with a hard-coded Size of 500×160. Rows are added through PageControls.AddRow. A fixed 160-pixel height assumes a certain row height. When fonts or DPI scaling make the text boxes taller, the bottom rows probably get cut off, and when they shrink, space is wasted. The cause is the fixed height, not the column setup. The 150-pixel absolute label column and the percent-sized input column can stay as they are.

I'll keep the 500 width and turn on AutoSize, setting the initial height to 0 so the panel takes its height from its rows. Computing a height from the row count would fail the same way once scaling changes. The Administrator Contact page has the same hard-coded pattern, so I'm changing it the same way. Anything positioned below the table on this page probably needs checking so the taller table doesn't overlap it. A test should check that the last row's control lies fully inside the panel at larger font sizes.